In NewPlayerPanel, the dictionary that records each mesh's original shared materials is called powerupMaterials. That name is misleading, because the code is cloning materials for a player preview object, not for powerups. Other files are getting similar naming cleanups. The variable should get a name that says what it holds so the material-cloning code reads correctly.

In NewPlayerPanel, the code collects every MeshRenderer under the object and stores each renderer's sharedMaterials in a Dictionary keyed by renderer. It then loops over that array, building an instanceMaterials array of unique copies. The dictionary is named powerupMaterials, which probably comes from code copied out of a powerup context. In this panel it just holds the source materials that the copies are made from. I'll rename it to sourceMaterials, which contrasts clearly with instanceMaterials.

This is a rename only. The declaration, the store into the dictionary and the inner foreach all change together, and the behaviour stays the same. The inner loop could iterate sharedMaterials directly instead of re-reading the dictionary. I'll leave that alone so the change stays purely cosmetic. The dictionary is local to the method, so nothing outside should reference it, though I'll still check the rest of the method for other uses. No new test is needed; a compile check is enough.